The connection-information class used for native interop spells out a hand-written byte offset on every field, about thirty of them. The offsets only repeat what the field order and sizes already imply. Its own comments warn that inserting or widening a field shifts every later offset, so any edit means renumbering the rest by hand, and one slip silently corrupts the data the native side reads. I want the class to describe the same packed native record through its field order alone, with every field at the same byte position and the same 208-byte total, so it can be edited without renumbering.

Today cCONNINFO is declared with explicit layout, Pack = 1 and ANSI strings, and every field carries a FieldOffset. The offsets run with no gaps. hostName and purpose are 32-byte ByValTStr buffers at 0 and 32. The three counters sit at 64, 68 and 72, and dstAddress starts at 76. procState starts at 96, and the uints then step by 4 up to recvSubPacket at 204. The doc comments give 208 bytes as the total. Each number follows from the one before it plus a field size, so the attributes add no information. They only add places where an edit can go wrong. The same move away from explicit layout is being made across the project, for the loader geometry class and for cDTB_OBJECT and cDTB_JSTINF. I want this class to match them.

Switching to sequential layout with Pack = 1 and dropping the attributes gives the same layout, because nothing in this record overlaps and nothing is skipped. This record needs less than cDTB_OBJECT did. There, bytes 81 and 82 were unmapped and had to be held by an explicit two-byte gap field. Here every byte from 0 to 208 belongs to some field, as long as XPTADDR marshals to exactly 20 bytes. That and the two string buffers are the only places where the offsets do not come from plain uints. I still need to look at the XPTADDR definition and confirm its packing and size. If it is not 20 bytes, procState and everything after it moves, and I would need a filler field rather than a hidden offset.

I considered keeping the explicit form and fixing it only when a field changes, since the code already works that way. But the doc comments already warn that any edit has to renumber every later offset. Sequential layout removes that work without losing control, because Pack = 1 still rules out hidden padding. The string fields keep their MarshalAs ByValTStr SizeConst = 32. Under the ANSI charset each stays a fixed 32-byte buffer, 31 characters plus a terminator, as the comment above referenceCount explains. That comment and the 208-byte note still hold, and they become the documented contract rather than something enforced by attributes.

Callers probably reach this class through Marshal-based copies, and those follow the marshalled layout, so they should not notice the change. I should still check any place that sizes a buffer for this record or passes a literal length, to make sure it still agrees with 208. No other edits to this class are needed. The field names, types and order stay exactly as they are.

A test should pin the layout so any future drift is caught at once. It should check that Marshal.SizeOf of cCONNINFO is 208. It should check that Marshal.OffsetOf gives 32 for purpose, 64 for referenceCount, 76 for dstAddress, 96 for procState and 204 for recvSubPacket. It should also check that XPTADDR alone marshals to 20 bytes. A round trip through PtrToStructure of a buffer with known bytes, including a 31-character hostName, would confirm that the strings still land in place.